In the main form's designer code, the "Tietoa ohjelmasta" item under the "Asiakastuki" menu has a misleading field name. It is called toolStripTextBox1 even though it is a ToolStripMenuItem, and its Click event already goes to a handler named infoToolStripMenuItem_Click. The name suggests a text box that does not exist, and it does not follow the naming used by the other items in the same menu. The item should carry a name that matches what it is and what it does, so the designer code is easier to read and maintain. Its behaviour must stay exactly the same.

Right now the designer creates the "Tietoa ohjelmasta" entry as a System.Windows.Forms.ToolStripMenuItem and stores it in a field named toolStripTextBox1. It is the last of the items added to apuaToolStripMenuItem's DropDownItems, after kotisivutToolStripMenuItem, näytäLisenssinTiedotToolStripMenuItem and annaUusiLisenssinumeroToolStripMenuItem. It has the Name string "toolStripTextBox1", a size of 168 by 22, and its Click event is wired to infoToolStripMenuItem_Click. Every other field in that menu follows the pattern of descriptive text plus ToolStripMenuItem. This one still has a name that points to a text box.

The reason for the mismatch is unclear, and it does not really matter. The handler is already called infoToolStripMenuItem_Click, which is the name the designer would have generated if the field had been called infoToolStripMenuItem. So I rename the field to infoToolStripMenuItem. That lines it up with both its handler and the other menu items. The handler name stays as it is, so the code-behind does not need to change for the wiring.

I could also rename the field to something in Finnish taken from the menu text, like its siblings. Matching the handler name is the smaller and more consistent move, though, because it keeps the event hookup as it is today. I also change the Name property string to "infoToolStripMenuItem" along with the field. The designer keeps the two in sync, and leaving the old string would bring the confusion back. Type, text, size and position in the menu all stay the same.

The rename touches every place in the designer file where the field appears. That means the construction in InitializeComponent, the entry in the DropDownItems.AddRange array, the property block and its comment header, and the private field declaration at the bottom. Code outside this file could still reference toolStripTextBox1, for example the form's code-behind toggling Enabled or Visible. I still need to search the project for that name and update any hits. Anything that looks items up by the Name string, such as a Find call or a resource key, would also need checking, though that is probably not used here. If the form is localized with a .resx, its entries are keyed by the field name and would need renaming too.

There is little behaviour to test. A quick check is that the form builds, the "Asiakastuki" menu still shows "Tietoa ohjelmasta" as its last entry, and clicking it still runs infoToolStripMenuItem_Click. A UI test could find the item by the name "infoToolStripMenuItem" and make sure that no "toolStripTextBox1" remains.